On the feature-access admin page, the "Set Permissions" buttons next to each feature do nothing when clicked. Admins have no way to say which users may use a given feature. Each button should open a page for that button's own feature, where the allowed users can be listed and saved, so access can actually be controlled per feature.

Today the feature-access code-behind does little. Page_Load fills DisableMenusWithNoAccess on the first load, and a handler saves that Yes/No choice. The Set Permissions link buttons are declared, LinkButton21, CreateSharedPasswordListsInPasswordsHomeButton, CreatePrivatePasswordListsInPasswordsHomeButton, DragNDropButton and WizardButton, but nothing handles their Click. A postback from any of them just redraws the page. I want one handler, SetPermissions_Click, that redirects to a permissions page and passes the sender's control ID, URL-encoded, as the feature name. The ID already tells the features apart, so I need no lookup table. I wire those five buttons in Page_Init so they get their handler before postback events are raised. The menu-row buttons built in the generated page class get the same handler in their builder.

Alongside this, the feature-access store needs a get and a set for each feature's users. The permissions page shows them one per line and saves them. Blank lines and surrounding spaces should be dropped, and an empty box should leave nobody allowed. Tests should check that a code-behind button and a builder-wired button both redirect to their own feature. They should also check that saving one feature leaves another's users unchanged.